ContinentState does not build cleanly against the reworked game-state layer. Its constructors still call a disposal helper the base classes no longer use, and the player-change notification uses an outdated property-enum name. Continent ownership changes should keep reaching the GUI through the unified modification-type enums.

Right now both ContinentState constructors, the copy one and the index one, call _IDisposableBaseClassConstructor() before they set _utilResource and _gsVol. When Player changes, the setter assigns base.Player_Internal and then calls _gsVol.OnContinentPropertyValueChanged with ContinentStateProperties.Player. ContinentStateBase and ContinentStateFOW are dropping that disposable-constructor call, and ContinentStateFOW now passes ContinentStateModificationType.FOWStatusDisplay. The territory events move to TerritoryStateModificationType in the same way. So I remove the call here too and switch to ContinentStateModificationType.Player. Then player and FOW notifications share one enum, which fits an event that reports an int modification type. The copy constructor keeps calling base(source, gsVol), and ContinentStateBase now has a matching overload that copies the player, armies, territories, neighbors and reference counts.

I still need to check that the OnContinentPropertyValueChanged overloads in GameStateVolatile accept the new enum. I also need to find any leftover uses of ContinentStateProperties. A test should confirm that setting a different Player raises exactly one notification with the Player modification type, and that setting the same value raises nothing.